The scenario enum that the life-insurance print logic uses holds several names for the same scenario: Garantiesatz, Pessimistisch, Optimistisch, Extrem, and the numbered _1_Pessimistisch/_2_Zinsgarantie style. Which name a print routine uses depends on who wrote it. That makes it hard to tell which scenario a document row or percentage really comes from. The duplicates should go away, and every print routine should refer to each scenario by a single consistent name. Printed output should not change.

The date helpers DatumZuTerminZuBetrag, DatumZuTerminZuBetragVoll and TagMonatZuTerminZuBetrag all look up the date for a benefit amount through SucheTerminZuBetrag with BT_ST_Szenario.Garantiesatz. Elsewhere the same guarantee scenario is called _2_Zinsgarantie. The pessimistic, optimistic and maximum scenarios likewise have several spellings: Pessimistisch, _1_Pessimistisch, Optimistisch, Extrem, _4_Maximum. I am removing the redundant members (Extrem, Garantiesatz, Optimistisch, Pessimistisch, _1_Pessimistisch, probably the other numbered ones too) and settling on the SzenarioN_N form. Once the old members are gone, every caller that still names them stops compiling. So these three helpers switch to Szenario2_2, the interest-guarantee scenario. The same swap is needed across the other print classes, which map to Szenario1_1 through Szenario4_4. Aktuell looks like a separate scenario, so it stays.

The risk is a silent semantic shift. I am treating Garantiesatz and _2_Zinsgarantie as the same scenario, and that probably holds, but I still need to confirm it against how the calculation fills the scenario results. If they were distinct, the date lookup would read a different series. Any code that serialises these enum values by name also needs a look, because removing an EnumMember changes which strings are accepted. A test should pin down that, for a sample product, the dates returned by the three helpers match the earlier dates. It should also check that "Kein Termin" and "NULL" results still come back unchanged.